Three mergebot tests in the DevOps test class each set up a repository the same long way. Each creates the repository through the web API, adds attributes, checks a directory in on main, branches a task branch off it and checks another directory in there. The copies differ only in repository name, branch name and attribute list. That makes the tests hard to read, and any change to the setup has to be repeated three times. I want the setup written once and each test reduced to its own intent, with the requests each test sends staying exactly as they are.

Right now the trunk bot test, the conflicts bot test and the HAL bot test each open their WithWebApi lambda with about ten lines of identical plumbing. Each builds a repos URL and an organizations/local/repos URL for its repository, then POSTs to create the repository. It then POSTs the attributes it needs and checks in "/src" on main with parent 0, reading back "changesetId". Next it creates the branch "/main/taskN" at that changeset and checks in "/doc" on the branch, using the URL-encoded "main%2FtaskN" form. The first two tests create only "status". The HAL test loops over "status", "skipplan" and "buildnumber". Nothing else differs.

The need is purely readability and upkeep. Someone reading a test has to parse the setup to find where it actually starts. If the web API changes, for example the checkin payload or the branch encoding, it has to be fixed in three places. It is also easy for one copy to drift from the others.

I will pull this into a static async helper next to the existing Checkin helper. It takes the HttpClient, the api base, the repository name, the short branch name and the attributes as a params string array, and returns the repos URL, because that is the only value the tests use afterwards. The org URL and the main changeset id stay inside the helper. A params array covers both the single-attribute and the three-attribute cases without overloads. Passing only the short branch name ("task1") lets the helper build both "/main/task1" for the branch body and "main%2Ftask1" for the checkin path, so callers cannot get the encoding wrong.

I considered a setup method or fixture. The repository name and branch name differ per test, though, and each test already runs inside its own WithWebApi callback, so a plain helper called at the top of each lambda fits better. I also thought about returning both URLs or the changeset, but no caller needs them afterwards, and returning them would only widen the signature.

On edge cases, the order of requests must stay the same: repository, attributes, main checkin, branch, branch checkin. The HAL test's attributes are still created in the same order. The "(long)" cast on the "changesetId" from Send's result stays as it is, so type handling does not change. An empty attributes array would simply create none, which is fine. Send and Checkin are already static, so the new helper can be static too. Each test's follow-up code keeps using the returned "repo" variable, and the conflicts and HAL tests still reference "/main/task2" and "/main/task8" in their own bodies. Those strings must match what I pass in.

No new test is needed, since this is a refactor of test code. The check is that the three existing tests still pass unchanged. The trunk bot must still see the reviewed code review on task1. The conflicts bot must still pick up the resolved status on task2. The HAL bot must still run against task8 with its three attributes present. If any of them fails afterward, the helper has diverged from the inlined setup, most likely in the branch path or its encoding.